Several production modules type their empty detail-movement temp tables with their own row classes. These include the teste and righe tables built from PRDDocTesteDettaglioMovimentazione and PRDDocDettaglioMovimentazione. The row shapes are duplicated and drift apart. All of these temp tables should be typed with one shared row definition, so they stay consistent across versamento, generazione ordini and related flows.

In this file two methods build an empty schema copy with SELECT … INTO the placeholder FROM the detail-movement table WHERE 1=0. They then call CreateTempTable with RigaDettaglioMovimentazioneVersamento, a row type local to this flow. The same pattern appears elsewhere. The plain Produzione code uses that type too. The versamento lavorato code uses RigaDettaglioMovimentazioneVersamentoLavorato, and the generazione ordini code uses RigaSelezioneDettagliGenerazioneOrdini. So the same logical table is described by several near-identical classes. Switching the generic argument to a common row type in Pellarex.Common unifies them. I fully qualify it so it cannot collide with any same-named type in the Produzione namespaces. The SQL text and temp table names stay as they are.

The generic type probably has to cover every column the SELECTs add to the base table. The generazione ordini slave copy, for example, adds RelationInfo and Sequenza. Whether the shared class maps all of them still needs a check. The old per-flow types may become unused and could then go. A test should create each temp table and confirm its columns match the shared row's properties. It should also confirm that master/slave detail compilation still reads rows correctly.